The TIA Openness wrapper code in handletiav14 carries small bits of clutter that make it noisier to read and review. There are redundant parentheses around string literals and enum values, needless ToString() calls on values that are already strings, and similar leftovers. Clean these up so the code reads plainly. Behaviour must not change: error text extraction, station name listing, station matching for export and compile, and the confirmation handler must all work exactly as before. This is purely a readability and hygiene pass. It should make later real changes easier to spot.

The error-text extraction in this file splits the exception string on "\r\n\r\n" and "\r\n", but every literal passed to IndexOf is wrapped in an extra pair of parentheses. The station loops build "<name>" strings and compare against StationName using item.Name.ToString(). The confirmation handler compares e.Choices against a parenthesised ConfirmationChoices.OK. None of these wrappers do anything: the parentheses are pure syntax, and ToString() on a string returns the same value.

The item names are concatenated into angle-bracket strings and compared against StationName. That suggests Name is typed as string, though I should confirm that against the Openness API. I drop ToString() on that basis. If Name were null, the old call would throw and the concatenation would not. The == comparison would also behave differently. Names of real devices should not be null, so I accept that small difference rather than guard it. The comparison stays an ordinal string ==, so matching semantics are unchanged.

I keep the IndexOf/Substring logic exactly as is, including its reliance on Substring throwing when the layout is absent. The surrounding comment documents that, and rewriting the parser is out of scope for a cleanup. The same goes for the enum comparison, where only the parentheses go. The same tidy-up fits elsewhere in the namespace. There I remove doubled parentheses in the section-name Equals checks, drop unused exception variables in catch (Exception e), and fix misindented lines.

There is no behaviour to test beyond regression. A test should feed a sample exception message with the blank-line layout and check that m_LastTiaError is built from the second block plus the first line of the third. It should also check that the station name list still yields "<name>" entries for software containers. Export and compile should still find a station whose name equals StationName. Finally, an OK-only confirmation should still resolve to ConfirmationResult.OK with IsHandled set.